Searching the Exchange calendar timeline does not return what the day views show for the same days. With a day start shift configured, an event that falls early in the morning is placed on a different day in search than in the day view. An event spanning midnight appears only once instead of once per day it touches. Results are also not ordered newest day first. Search should list, for each day in the range, exactly what that day's view lists, with the most recent day first.

Right now Enumerate turns the whole-day numbers into one time range through DayStartShift.GetDateTimeRange, which applies the configured shift. It then makes a single call to ExchangeCalendarImporter.GetEvents and passes dayStartShift as well. The day view loader does it differently: it asks the importer one day at a time, with that day's unshifted bounds, and the importer applies the shift itself. Because search shifts the bounds before the importer shifts again, an early event like one at 05:00 can fall outside a day under a 04:00 shift. A single call over the whole range also treats an event crossing midnight as one item, when each day view shows its own part.

So I mirror the loader. I loop from endDate down to startDate and call GetEvents for each day with day.AsStartDateTime(TimeSpan.Zero) and (day + 1).AsStartDateTime(TimeSpan.Zero). I keep passing dayStartShift so the importer stays the single place that shifts, and I yield each activity so the method becomes an iterator. Counting down gives newest first. I considered just removing the double shift from the one range, but the midnight split and the per-day grouping would still differ from the day views. The DayStartShift range helper and the Shared.Time import are no longer needed here, and System is needed for TimeSpan. Sibling files probably drop the same import.

The test should compare search against the concatenated day views (the later day, then the earlier one) for both token and password timelines, under shifts of 00:00 and 04:00. The fixture needs a second-day all-day event and an early-morning event on the 15th.